Across the forms, Enter-key handlers compare KeyChar against the bare number 13, written in several ways (13, (char)13, Convert.ToChar(13), ToInt32()). This is inconsistent and unclear to readers. Every Enter check and every simulated Enter press should state its intent plainly and the same way, without changing behavior.

In this form, txtChaveNf_KeyPress calls PesquisarFatura and dgcNotas_KeyPress calls SelecionarNota when e.KeyChar equals 13. Elsewhere the same check takes other forms: Convert.ToInt32(e.KeyChar) != 13, e.KeyChar.ToInt32() != 13, and KeyPressEventArgs built with (char)13 or Convert.ToChar(13) to fake an Enter press. A reader has to know that 13 means carriage return. I'll compare against (char)Keys.Enter everywhere. Keys.Enter is 13, so the cast gives the same char and behavior does not change. I'm not adding a local constant, because WinForms already names the value. I'm also not using Keys.Return, which has the same value, so the code stays uniform.

The edge cases are the int-based comparisons. Comparing two chars matches comparing their codes. Faked Enter events, including the reflection call to txtPrecoMaximo_KeyPress, must still reach the same branch as a real Enter. A test should check that pressing Enter in txtChaveNf and in the grid still runs the search or selection, and that other keys do not.